When a message box that was shown is destroyed directly, without being released through its normal path, it stays hooked into the game's per-frame update. The frame loop then keeps calling a dead view. A destroyed panel should no longer take part in the frame loop.

The base panel's OnDestroy only calls RemoveListeners. Showing a box such as HMview_MessageBoxPanel registers its life function on GameLoop.Instance.updateAct. That registration is probably undone only on the release path. So if something calls Object.Destroy on the box's gameObject, the delegate survives with the destroyed box as its Target, and each frame calls into a dead object. I want OnDestroy to call UnRegistLifeFunc as well. This covers every way a panel can die, instead of relying on each caller to release first. I still need to check that UnRegistLifeFunc is harmless when nothing is registered, or when release already ran, because OnDestroy fires in both cases.

The test shows a box with ShowNoMessage and fetches it through Harness.View. It then destroys the gameObject, runs the harness for a short time, and asserts that no delegate in updateAct's invocation list has that box as its Target. It also handles updateAct being null.